Several market-board tests copy the same few lines to simulate pressing the sizer's exchange button: clear the market instruments, then send the grid a change-exchange message on the UI thread. This test has its own copy too. Each test should state that step in a single line, so the tests stay short and consistent if the step ever changes.

Right now this test opens the market views, adds rb2932, quotes it, and then runs a block through v.Ui. The block calls KnDataCenter.ClearMarketInstrument and sends KnOperMessage.CHANGEEXCHANGE for "SHFE" to KnAdapter.ADAPTERMARKETGRID, before waiting for the rb2931 and rb2932 rows. The other market-view tests contain the same block word for word. I'm putting that block on the MarketViews helper as ShowExchange(exchangeID) and calling it here with "SHFE".

The helper has to keep what the inline code relied on. The work still runs inside Ui, so it happens on the board's thread. The clear still comes before the message, so the board reloads the exchange from scratch. The exchange is a parameter instead of a hard-coded "SHFE", so any test can pick one. The rest of this test doesn't change. It still waits until both rows show a lastPrice and then double-clicks the first row. Whether that wait is met is the real check that the helper does the same thing the inline block did.